The signature-building code in the common SCI implementation stops compiling: it reads `Language` and `ContainingFile` directly off `s`. Those members are apparently no longer visible through `s`'s declared type. Signatures for methods and properties must keep being produced exactly as before.

The signature builder handles the Property case by checking whether the language is "vbnet". It also checks whether the language is "delphi" and the node has parameters, which marks an array property. If neither is true, it returns just the name. The parameter-signature loop wraps each parameter's type node in a NodedType, built from `s.ContainingFile` and `s`. Both spots reach `Language` and `ContainingFile` through `s`'s declared type. Probably another file changed so that type no longer exposes them, perhaps through an explicit interface implementation or a narrowed interface. I still need to look at that.

The least invasive fix is to cast `s` to SciObject at those three member accesses. The code already casts `s` to SourceObjectBase, so a downcast fits the local style. Widening the parameter type would ripple to every caller. The cast does assume every `s` passed in is a SciObject. If it is not, the code throws InvalidCastException at runtime. A test should confirm that VB.NET properties, Delphi array properties and plain properties produce the same signatures as before, and that parameter types still render to the same canonical text.